Serving a friend mission pays its coins but not the experience that the mission card promises, so players miss level-ups they have earned. Separately, the ranking reward page lists the right rewards only for first place: second and third places, and the friend-ranking view opened after the global one, show the wrong reward entries. Both should match the configured rewards.

The friend-mission flow in the test already checks the coins: 1.75 × 90 × 2 plus level 2's 200. Experience is the gap. The mission card should show 63 in its rewardExp, and serving should add those 63 to the user's exp. Since that crosses level 1's 100, what remains should be exp + 63 − 100. The likely cause is that the exp reward is either never filled into MissionItem or never applied on serve. The fix should probably go through the same level-up path that already grants the level 2 coin bonus, so the carry-over past the threshold works. The test pins both the displayed value and the user's exp after serving.

On the ranking page, only the first of listNo1To3RankingRewardItem is checked today. The other two entries probably end up with missing children or leftovers. The same RankingPage instance is reused when I go back and open the friend ranking rewards. So each item's rewardContent has to be cleared and rebuilt for whichever list is shown, rather than having children added on top of the previous view's. That is presumably why the friend view's second place, which pays coins only, can show stale gems. I'll assert two children (coins and gems) on each of the global top three. After switching to the friend view, I'll assert exactly one child on the second entry. Together these catch both incomplete filling and accumulation across views.